The rectangle computed for a control embedded in a bar button does not match the layout the rest of the bar code now expects. Today its start is given in the bar's coordinates, with the button's left (or top, for vertical bars) edge added in. The wanted rectangle starts at the button's own offsets, and its far edge stays exactly where it is today, so embedded controls keep lining up.

Today the horizontal case sets the control's x to Bounds.Left + nOffset + labelOffset + padding and its width to extraWidth, which is Bounds.Width - nOffset*2 - labelOffset - padding. The comment above justifies this by saying the control is a child of the bar. The vertical case does the same with Bounds.Top in y and extraHeight as the height. In the new scheme the start should be only nOffset + labelOffset + padding. The right edge (or bottom edge) must not move, so the Bounds.Left (or Bounds.Top) that leaves the start moves into the size term instead. The cross-axis values stay as they are: t + VertPadding + 1 and Bounds.Height - per horizontally, and l + VertPadding + 1 and Bounds.Width - per vertically.

I change both orientations together so they stay symmetric. I also rewrite the comment, because the "child of the bar" explanation no longer describes what the rectangle holds. The worked example becomes x 54 with a width of Bounds.Left + 142. Whoever consumes this rectangle still needs a look, to confirm it reads the start and size this way. A test should check that x plus width, and y plus height, match what the current code gives for a button with a nonzero Bounds.Left or Bounds.Top. It should also check that the start equals the bare offsets.